The project doesn't build. In the receipt payment handling, the local variable that holds a foreign-currency payment's currency uses the bare type name `ForeignCurrency`, which doesn't resolve cleanly in this namespace. It should name the intended currency type explicitly so the file compiles again.

In the foreign-currency branch, the code casts the element to `ForeignCurrencyPaymentElement`, reads its `Currency` into a local declared as plain `ForeignCurrency`, and then throws `NotImplementedException`. The comment above says the throw comes before the amount is recorded. The bare name probably no longer binds to the right type from this namespace. Either it is ambiguous with another `ForeignCurrency`, or no using directive brings it in. Related files are being fixed the same way, through aliases or fully qualified names for `DepartmentPosition`, `DayReport` and `RegisterInfo`. So this looks like name resolution after types moved between namespaces.

I'll qualify the declaration as `Current.General.Currency.ForeignCurrency`. Adding a using at the top would risk pulling other colliding names into the whole file. The qualified type needs a look to confirm it is what `ForeignCurrencyPaymentElement.Currency` actually returns. Behaviour doesn't change: this branch still throws before recording the amount. The real check is that the project compiles. A test that feeds a foreign-currency payment element should still see `NotImplementedException`.